The class timetable grid code in this module uses generic loop and counter names like index1, index2 and num. In ViewTimeTable, index1 walks columns and index2 walks rows, but in LoadClassToGrid, index1 walks rows. Readers have to trace every indexer to tell which axis a variable stands for, and that makes mistakes likely when the code is edited. The wanted result is that these variables say what they hold: a row position, a column position or a count of periods. Behaviour, output and grid layout must stay exactly as they are.

Three methods in this part of the grid code use counters whose names say nothing. LoadClassToGrid keeps index1 as the row it writes into. It starts at 3 because the day and period header rows 0 to 2 are already in place, and it moves down one row per class from ViewAllDivisionInRoomCategoryClass. The day-loading loop parses ItemArray[2] into num and adds that many columns for the day. ViewTimeTable uses index1 for columns, starting at 2, and index2 for rows, starting at 3, and looks up each class's period through ViewClassTimetableofSinglePeriod.

The trouble is that index1 stands for a row in one method and a column in the next. DataGridView's indexer takes column first and row second, so a name that does not show the axis makes a swapped-argument mistake easy to write and hard to spot. Nothing is broken now. This is purely about readability.

I am renaming the variables in place. In LoadClassToGrid, index1 becomes rowIndex. In ViewTimeTable, index1 becomes columnIndex and index2 becomes rowIndex, which reads naturally in this.dgvTeacher[columnIndex, rowIndex]. In the day loop, num becomes periodCount. That loop already has a columnIndex variable in scope, so I cannot use that name for the count, and the inner loop keeps its plain index because it only counts 1 to periodCount and is not used as a grid coordinate. I looked at pulling the repeated this.dgvTeacher[columnIndex, rowIndex] cell into a local in ViewTimeTable. I am not doing that here, because it changes how the code is shaped, and this change is meant to be names only, easy to check by reading.

Every use has to change together, and the start values, bounds and increments must stay as they are. That means 3 and ++ in LoadClassToGrid, 2 to Columns.Count and 3 to Rows.Count in ViewTimeTable, and 1 through periodCount inclusive in the day loop. The existing comments already describe the rows and columns correctly, so they stay. All of these are locals, so nothing outside the methods can depend on the names. Other places in the file may still use similar generic names, and those are probably worth a look later, but they are out of scope here.

A rename does not touch the quirks that depend on values. ViewTimeTable clears a cell only when the query returns rows, so a period with no rows keeps its old text. A blank first entry is skipped, but later entries are still joined with "/". A period count that is not numeric still makes int.Parse throw, and a count of 0 still gives the day no columns. All of this stays exactly as it is.

Since behaviour must not change, a test should record the grid before and after. For a fixed set of divisions and days, I would check that class keys and names land in columns 0 and 1 from row 3 down with the Bisque colour and row height 30. I would check that a day with a given period count gets that many 60-wide, unsortable columns. I would also check that ViewTimeTable fills cells with the same "/"-joined values, including the case of several entries and the case where an earlier value is kept.